Looking up a food's group for a diet fails because the query sent to the Jet database uses the column name "group", which is a reserved word. Each food should get its group from foods (positive codes) or usa (other codes), falling back to OTH.

The code picks a table from the sign of rs2's code. A positive code queries foods and any other code queries usa. The group found goes into rs6's "groups" field, or "OTH" when the recordset is empty. Both queries use "select group from ...". In Jet SQL, GROUP is a reserved keyword, so the provider probably rejects the statement as a syntax error before any row comes back. The lookup therefore never works.

I'll wrap the column name in square brackets in both query strings. That is Jet's own way to quote an identifier. Renaming the column would also mean changing the database files and every reader of them. Reading with rs.Fields("group") can stay as it is, since field access by name is not parsed as SQL. Other queries in the project that select this column probably need the same check. A test should cover a positive code, a non-positive code, and a code with no match, which must give OTH.